After a game over, the dot's win sequence keeps running even once the dot is reset for a new round, because the reset's attempt to cancel it does nothing. The reset should actually stop any in-progress win sequence so it cannot leak into the next round.

GameOver starts the win sequence with StartCoroutine(winScene()) and keeps no handle to it. The reset path then calls StopCoroutine(winScene()), as the existing comment admits. That builds a brand-new enumerator, which Unity cannot match to the running instance, so the stop is a no-op and the old win scene runs on after the reset. The fix is to hold the enumerator started in GameOver in a field, _ieWinScene, and pass that same instance to StopCoroutine during reset. I prefer this to a string-based StartCoroutine/StopCoroutine or StopAllCoroutines, which could also kill unrelated coroutines on the dot.

One edge case is a reset before any game over, when the field is still null. I need to confirm that StopCoroutine with a null enumerator is harmless in this Unity version. A related problem exists in MessageController's sequence, which is restarted without any stop call, and it gets the same stored-enumerator fix. A test should trigger a game over, reset right away, and check that nothing from winScene runs afterward.